The form for assigning referees to elimination tables is hard to read because many of its local variables are named for something else. A loop over referees calls each item a round. The selected table is held in something named as a pool, with a comment about pools. A referee count is called `referees`. The list of bout groups is a one-letter `p`. A per-referee bout cap is called a number of groups. A vague flag decides whether a table is named as a final. I want names that say what each value holds, consistent with the sibling forms, and no change in behaviour.

This form mostly works, but reading it means translating names as I go. In the grid setup, the loop over `m_roundRefs` calls each item `round`, yet every item is a referee handed to `m_roundRefsGridMgr.CreateRow`. In the selection-change handling, the value cast from `cbTable.SelectedItem` is a `TreeTable`, but it is named `pPool`, and the comment says "which pool is being displayed". These probably carry over from pool-assignment code. In the count label, `referees` is an int, the row count of `gridRoundRefs`, and it sits next to `assignedCount`, so its name reads like a collection.

The assignment routine is the part I most want clear. It builds a `List<RefAssignmentGroup>` called `p`, with one group per bout in `m_assignments[m_curTable]` that passes the time filter. Then it computes `nRefGroups` as the ceiling of the group count times `iRefNum`, divided by the roster size. The comment beside it describes this as the share of bouts each referee must cover. That is a per-referee maximum, not a number of groups, so `maxBoutsPerReferee` describes it better, and it is what gets passed as the last argument to `RefereeAssigner.AssignRefs`. I'll rename `p` to `boutGroups`. That matters because the code adds the same list to `groups` twice when `chkAssignVideoRef` is checked, and then reads results back from the original list. The comment explaining that currently says "read back from p", and the reader has to scroll up to learn what `p` is.

In the combo formatting handler, `useCond` becomes true when a table is smaller than 8 and sits among the last two combo items, and it is passed to `TreeTableNameBuilder.BuildLongName`. The sibling strip-assignment form has the same block with a flag called `showRR` and a comment about round robin loops. Its real meaning is that the table is named in final/semi-final style. I'll use `bUseFinalsNotation` in both places so the two forms read the same. Pulling the check into a shared helper is tempting, since the logic is duplicated. But that changes structure across forms, and here I only want names. I'll leave the duplication for a separate step.

Because these are local renames, the edge cases come down to keeping every use and every comment in step. The comment above the finals check mentions `useCond` by name, and the video-referee comment mentions `p`, so both need rewording. `m_curTable = table` has to follow the renamed variable. The label format call must keep its argument order: total, then assigned, then total minus assigned. The existing notes still hold after the rename. When no bout matches the chosen time, the cap is 0, and the roster cannot be empty at that point because of the earlier check. None of the arithmetic, conditions or call order changes.

The sibling forms get the same treatment, with the same goal. The strip form renames `hotStrips` to `parsedStrips` and `boutCycle` to `numParts`. The dual-meet form gives the weapon label string a proper name, and the score check uses a named maximum instead of a bare 5. The end-table handler calls the parsed value a table size rather than `ix`. I still need to search the rest of this form for other leftover pool wording that I'm not touching now.

For verification, the build is the first gate, because a missed rename will not compile. Beyond that, I'd like a check that the table-name formatting still returns the finals-style name only for tables under 8 in the last two combo positions. I'd also check that the referee-count label and the arguments passed to `AssignRefs`, including the per-referee cap, match their earlier values for a few roster and bout counts, with and without video referees.